The "light" argument in Program, and the light-theme test, don't change the theme that menu items read when they pick their foreground colour. Today menu text always comes out white. With the light theme selected it should be black, so that it stays readable on a white background.

Right now Program sets PhoneApplicationPage.ThemeBackground to Colors.White when "light" is passed. The menu item's foreground getter does something different. Every time it is read, it builds a new PhoneApplicationPage and looks up "PhoneBackgroundColor" in that page's own Resources. A freshly created page's resources hold no theme keys, so the static setter never reaches the value being compared. The fix is to read and write the theme in one place: Application.Current.Resources["PhoneBackgroundColor"]. That means Program no longer needs Microsoft.Phone.Controls and uses System.Windows instead.

I'm not keeping ThemeBackground and trying to wire it through, because the getter already keys on "PhoneBackgroundColor". Using the application resources directly gets rid of the mismatch. The comparison stays the same: only opaque white, Color.FromArgb(255, 255, 255, 255), counts as light, and any other value gives white text. The MenuItemTests case needs to save and restore the application resource instead of ThemeBackground. It should pin down white/gray/white/white before setting the resource, and black/gray/black/black after.